The device editor's I/O Mapping page lists a slave's channels (name, direction, type, IEC address), but there is no way to map a channel to a variable. An engineer who wants to bind, say, the slave's input In1 to a variable bIn1 has nowhere to type that name. We need an editable variable column on each channel row. A name entered there must be saved with the device and must still be there after the project is saved, closed and reopened. Channels with no variable should just show an empty cell.

Today the I/O Mapping page is a read-only ListView. The existing test reaches it by taking the DeviceEditorView's TabControl, picking the TabPage whose Tag is an IoMappingEditorPage, and reading the ListView in its first control. Each row holds the channel name, direction, type and IEC address, and the address is empty while mapping is automatic. A ListView can't hold inline edits in any useful way, and the device object probably has nowhere to keep a per-channel variable name. So the feature is missing in both the UI and the model, not only in the UI.

I'll replace the ListView with a DataGridView whose first column is an editable variable cell, followed by the existing read-only channel, direction, type and address columns. A grid handles in-place editing, commit, and the BeginEdit/EndEdit cycle without extra work. Adding an edit box beside the ListView would mean building row-selection syncing by hand, and the grid gives me that already. Putting the variable first follows the usual mapping-table layout. It also means a test can write into Cells[0] of a row without having to know how many columns come after it.

Beyond the grid, several other pieces have to change. The channel model needs a variable property, and it has to survive the device's serialization so that saving and reloading the project round-trips it. The editor page has to push the grid value back into the device when the view saves, through view.Save(true). It also has to fill the column from the stored value when the page opens. The exact storage place, whether on the connector's parameter entry or somewhere else, still needs a look at how the device object serializes its connectors. An empty cell should store nothing, or an empty string, and come back as an empty string. Otherwise the untouched Out1 row would render differently after a reload. An empty value should also not be treated as an error.

For the test, the first existing test changes to expect a leading empty variable cell, giving " | Out1 | Output | USINT | " and " | In1 | Input | UINT | ". I'll move the row-reading into a MappingRows helper that joins each grid row's cell values with " | ", since both tests need it. The new test builds a PLC, an EtherCAT master and the slave, then opens the slave editor. It sets the current cell to row 1, column 0, begins the edit, types bIn1 into the editing control and ends the edit. Then it saves the view, closes the frame, saves and closes the project, reopens it from its path and opens the editor again. The expected result is that row 0 still has an empty variable and row 1 shows "bIn1 | In1 | Input | UINT | ".

That test fixes three things in place. The edit has to reach the model through the view's save. The value has to survive the project file. And the untouched channel has to stay blank. The test also checks the row order after a reload, so the page must keep building rows in connector order.